Environmental damage zones, such as an acid pool, never hurt anything that stands in them. When switched on, a zone should deal its per-tick damage with the damage type that matches its effect, the way bullets do. When switched off it should do nothing, so that resistances apply and hazards actually work.

Right now damageVictim in DMEnvironmentalDamage has an empty body. Whatever calls it on each tick for a part inside the trigger has no effect, so a zone with damagePerTick set never lowers anyone's health. The fix goes in that method. It should return early unless currentlyActive is set, so an unused zone stays harmless. Then it maps thisEffect to a DamageType: Acid, Ice, Fire and Energy map to their matching types, and any other effect falls back to Normal. Then it calls thisPart.TakeDamage with damagePerTick. I mirror how Bullet maps effects rather than inventing a new table, so zones and bullets agree. That table should be checked against Bullet's.

The test sets up an enemy that resists acid at 1 in a trigger zone with the Acid effect, 10 damage per tick and 2 ticks per second. After 50 frames without use, health must still be 100. After using the zone and running 50 more frames, health should be close to 98 to three places. That pins both the active gate and the acid type going through resistances.